Nothing in the test suite covers entering the bonus stage from the stage select. A regression could quietly break any of three things: spending the player's three earned stars, starting the right stage, or showing the bonus result and locking the button afterwards. We need an end-to-end test that plays this flow through, starting at home with three stars and ending by retiring from the battle.

The existing tests in this class drive the client against an in-process server. The helper AtHomeWith lets me preset the server-side player, and other tests end by asserting on save data such as stage100Clear. None of them touch the bonus stage. The scenario I want starts with a player who has lastUnlockedStage at 10 and bonusStarTotal at 3. From there I open the stage select, wait for the bonus button to become enabled, and tap it. Then I run until the sequence manager reports a GameSequence with PlayData.isGameStart set. At that point the server session, looked up through m_server.FindSession with the WebApi session ID, should show bonusStarUsed equal to 3 and a battle whose stageId is 9001. That proves BeginBattle both spent the stars and picked the bonus stage.

For the retire path I first wait until the UI controller is no longer locked, the start-battle pop is gone, and no message is open. Sending Escape too early would probably be swallowed. After that I press Escape, confirm the pause dialog, and dismiss the BonusStageResult popup. I then wait for the stage select's bonus button to exist again and assert it is no longer interactable, since the stars are spent. Checking the server fields directly, rather than only the UI, pins down the consumption itself and not just what the client happens to display.